The comments above the Go tests say what each scenario covers, but they no longer tell the whole story. The job detail opening with its title is not mentioned. Neither is the onboarding request explaining itself, the sign-up wizard showing job types by name, or the mailing-list page showing its text and its checkbox's label. These comments are how readers learn what a test proves without reading its body. They should describe each covered behaviour, in the same style as the onboarding and vacancy tests.

Each [Fact] in GoTests has a prose comment summarising the journey it walks through. Today these say a job opens in the detail, Subscribe opens the onboarding request, a job type is picked, and the wizard turns to the mailing list. They leave out that the tests also check visible text: the detail's title, the onboarding request's explanation, the job types listed by name, and the mailing-list page's text and checkbox label. The onboarding and vacancy test classes have their comments updated in the same way, with titles, bodies, card titles and filter row names. So I want GoTests to match that convention.

I am only editing the comments, not the test bodies. I'm probably assuming the assertions on these texts are already in place or arrive alongside this edit; I should check each test body before claiming coverage the comment doesn't earn. I'll keep the changes inside the existing sentences rather than restructuring them. For example, "with its title" goes after "opens in the detail", and "the job types shown by name and one picked" replaces "a job type picked". That way the order of the comment still follows the order of the steps.

Some edited lines run longer than their neighbours. I could rewrap them, but in the onboarding request comment I do wrap onto a new line to keep it readable. Nothing else depends on these comments, and there is no behaviour change for a test to pin down. The only check worth doing is that each claim in a comment matches an actual assertion in its test.